Several gameplay bugs need regression tests. After a match clears balls, the chain stays busy, which blocks later play. A ball fired while it sits inside a side wall should burst on the spot, but it does not. Assigning new background sprites while the background is hidden makes its layers visible again. Resetting the board with no save should work and leave no spawner active. Each of these needs a test so it cannot come back.

In the chain collision handling, Busy is set to true once the handling finishes, so the chain never becomes free after a match. The existing match test already waits for the score and checks that the matched pair has left Chain.CurrentBalls. I'll add a check there that Chain.Busy is false. For the wall case, the ball view's overlap check compares against the Wall_LR and Wall_BT layers. The walls probably now use the Wall_L, Wall_R, Wall_B and Wall_T layers, so a ball inside WallLeft isn't seen as touching a wall. Once it is, the burst path calls _disposable.Dispose(), and on a freshly fired ball that field can still be null. The test places the current ball at WallLeft's position, calls Fire, and asserts the ball is no longer Active. That covers both the layer mask and the null guard.

In the background view, the sprite subscription fills the layers but doesn't check BallShoot_Background.Display, so hidden layers come back. The test sets Display to false, then assigns a copy of the sprite list, so the change actually fires, and checks that BgLayer is still inactive. I'll put the board reset check in the same test, because it needs the same started level. Calling Board.ExecuteGB_Init(null) should not throw and should leave every entry in Board.Spawners inactive. The handling of a null save still needs a look on the board side.